Several rate pages in the Views namespace keep their back-button state in a field called `val`. That name says nothing about what the field controls. It is easy to confuse with ordinary values, and readers have to rely on nearby comments to learn that 0, 1 and 2 pick what the back button does. The field should get a name that plainly says it drives back navigation, and the comments should match the new name. It should be applied the same way on every page, and the behaviour of each page must not change at all.

In this page, the integer `val` starts at 1. ConnectApi sets it to 0 when it loads today's prices. The search handler sets it back to 1, and so does the constructor when getrate is not 1. OnBackButtonPressed branches on it. At 0 it resets the field to 1, pushes a new WbBondPrice(0), shows `stcklayout`, hides `webView1` and returns false. At 1 it replaces Application.Current.MainPage with the menu and returns true. The logic works, but the name `val` hides all of this, so the doc comment and the inline comments carry the whole meaning.

I'm choosing a plain rename to `backState` over turning the numbers into an enum. An enum would change the field's type and how each page compares it. Some pages, like UPMarketRate and NewPotatoMarket, also use a value of 2 for pages opened from a notification, so an enum would be a larger change than a naming fix calls for. A rename keeps every assignment and comparison exactly as it is. The comment in OnBackButtonPressed that mentions `val 0` and `val 1` needs rewording to use the new name. Whether that comment's account of the return values is right is a separate question, and I'm not touching the logic here.

The same field appears in UPMarketRate, NewPotatoMarket and GujratLoading, and probably in other pages too. Each one needs the same rename, including any comments that mention `val`, so the pages stay consistent. A build catches any missed reference because the field is private. For behaviour, a check should confirm that back after today's prices load still opens a picker page, and back from the picker or from search results still goes to the menu.